The GoBD / SAF-T audit cockpit opens with every action live before anything has been scanned. Save and Print can be pressed with nothing to save or print, and the Audit menu, Audit button and Service button show even when they do not apply. There is also no way to reach the settings from the Audit menu. The rows of the GDPdU grid show their columns but not the longer status description. The cockpit should offer only the actions that make sense at each point, and should let a user see why a row has its status.

The window is built in code rather than XAML. Today the constructor creates the Audit menu with its Tid, Cid and Sid items, adds it to the main menu and leaves it visible. It then creates Save, Print, Balance, Audit and Service buttons in the button bar, all enabled and visible. Nothing ties these controls to whether data has been loaded or whether the current country or mode needs them. That is why a user can start an export or a print on an empty grid.

I will put a settings entry into the Audit menu. I will then collapse the whole menu at startup, so it only appears once the code decides it applies. Save and Print start disabled. The Audit and Service buttons start disabled and collapsed. Balance stays as it is. Setting the initial state here is simpler than guarding every click handler. The real work is making sure the code that later enables these controls, probably after a scan or a country choice, also makes the menu and buttons visible again. I still need to check each of those places, or the controls stay hidden for good.

For the grid, I will give DgGDPdU a row details template: a TextBlock bound to StatusDescription, built with a FrameworkElementFactory because there is no XAML to hold a DataTemplate. The row item type has to expose StatusDescription. If it does not, the binding fails silently and shows an empty line, so I must check the property exists. Per the test comment, the dialog cannot load under Mono, so tests cannot cover the WPF side. They can cover the data side: the SAF-T daily journal queries built from scanned audit rows, sorted by cash desk and period, with one entry per posting.